The AEAT submission screen has no automated coverage of its main action, "Enviar pendientes". When several invoice records are waiting, one click should send them in order. Each accepted record should end up marked as remitted and drop off the list. A record the service rejects should stay listed as pending, with an error status and the stored error message visible in its row. Only one summary notice should appear at the end. This screen is how operators clear the VERI*FACTU backlog, so a regression here would go unnoticed until records pile up unsent.

Today the service-level tests cover rejection directly. `EnviarRegistroAsync_ImporteAlteradoTrasLaHuella_RechazadoYPendienteConXmls` opens a SqliteConnection inline and sets `ImporteTotal = 99` on a record after its fingerprint was computed, so the AEAT side rejects it. Nothing exercises `FormEnvioAEAT` itself. The pending-send button, the refresh afterwards and what the grid shows for a failed record are all untested. I want a test that drives the real form end to end against the temporary database that `BaseDatosTemporal` provides.

The scenario needs two pending sales. The first is left intact and the second has its amount tampered with. I'll pull the inline UPDATE into a small `AlterarImporte(int id)` helper so the existing service test and the new form test share it. Finding controls needs a recursive walk, because the grid and the buttons sit inside panels. A `Controles` helper that flattens the control tree lets me pick the single DataGridView. It also finds the button whose text contains "Enviar pendientes"; matching on a substring avoids depending on the emoji prefix.

The awkward part is the message box at the end of the send. Under Mono a MessageBox is just another form, and a modal one would block the test forever. I'll run a WinForms Timer every 100 ms that looks through `Application.OpenForms` for a form whose type name is `MessageBoxForm`, records its title and closes it. After `PerformClick` I pump `Application.DoEvents` until a title has been captured, with a 30-second ceiling so a hang fails instead of stalling the run. Asserting that the captured titles are exactly one "Envío AEAT" pins that the user gets a single summary, not one box per record.

Then I check the outcome. Before the click the grid must hold two rows. After it, the intact record must read back with `RemitidoAEAT` true. The grid must contain exactly one row, for the rejected record's Id, with an Estado containing "Error" and an Error cell equal to the `MensajeError` persisted for it. That last comparison ties what the screen shows to what was stored, rather than to a hard-coded string.

For that to work the grid needs stable column names. So the form defines its columns explicitly: a hidden Id, then Número, Fecha, Importe, Estado, CSV and a filling Error column. The code that loads rows, in the later part of the form's setup, probably has to change to populate those named columns. That still needs a look. While I'm in the form, I'll widen the bottom buttons so their labels fit and give the window an explicit size before it maximizes. I'll also set explicit colours on the grid's default cell style, including selection colours, so the grid looks the same under Mono.